Two things in the MoniUni 2 forms need to be pinned by tests. First, a model-93 device whose greeting ends on a data byte of 128 (its last option) should be found by the LAN form and the v04.00 form through their own scan. Second, after a saved file is opened, a DIF+ typed well above its hysteresis should keep the typed value. Both cases are easy to break and currently go unchecked.

The file-loading test already opens a saved configuration and checks the OUT1 combo text and the value "6" at l[10 + 19], after the 10 identity lines. It says nothing about how the DIF+/hysteresis rule treats the loaded values. Another test covers the low side, where a DIF+ at or below HRA is raised one step above it. I want the opposite side covered too. I read nudHRAAL1SEN1 after the load, set nudDIFPlusAL1SEN1 to that value plus 20, and assert it is unchanged. That way a clamp that fires on loaded values, or one that pulls a valid value back down, fails the test.

For discovery, I make the greeting's final option byte 128 and keep the rest ordinary. A value with the high bit set is probably where a scan that treats such bytes as markers or stop conditions would go wrong, but I still need to check the scan code in both forms. I run one Theory over both the LAN form and the v04.00 form, because each has its own scan. The device is started with password 4321, and the test expects "4321" in txtPassword. That is probably only filled in once the device has actually been found, which makes it an end-to-end signal that does not depend on scan internals.